When the platform's achievement list does not yet include a stage the player has already completed, the achievements check breaks on that stage instead of reporting it. Such completed stages should be reported to the platform like any other uncompleted one, so players still get credit.

In AchievementsController, the check loops over the earlier stages of each achievement (and the current one once it is no longer IN_PROGRESS). For each, it looks up the platform entry with FirstOrDefault by the condition's AndroidID and then reads achievement.completed. If the platform has never heard of that ID, FirstOrDefault returns null and the dereference throws, so the coroutine dies and the stage never reaches GameCenterController.ReportAchievement. An absent entry really means "never reported", so I fold it into the same path as an uncompleted one by checking for null before reading completed. I don't add a separate branch or skip the stage, since skipping would leave the player uncredited.

The test sets up a two-stage achievement on BIRD with thresholds 3 and 5, starts at version 2256, adds 3 progress, awards stage 7, adds 5 more, marks socialInited, and runs Checkachievements. After a few frames, the log should contain "Error: Callback achievement False". That pins down that a report was attempted and its callback ran, not that the loop threw.